The PDF file object exposes the document catalog through a property called HideSymbol, a name that says nothing about what it returns. Every place that reads or writes catalog entries (Perms, DSS, Names, Extensions, Pages, Version and so on) has to use that name, which makes the code hard to follow. The property should be called Catalog so callers read naturally.

Today the loader reaches the document catalog through pdfFile.HideSymbol: it clears the Perms entry on load, passes the catalog to LoadForm, reads the DSS dictionary, and resets the catalog's OrderView flag once all loaders have run. The same property is used across the codebase for Names, Extensions, Version, PageMode, Pages and OCProperties, and one wrapper property simply returns pdfFile.HideSymbol. The behaviour is fine. The trouble is the unclear name, which hides the fact that the object is the PDF catalog dictionary. I want a plain rename to Catalog, not a second alias kept next to the old name. An alias would leave two ways to reach the same object and let the unclear name linger.

Every reference has to move together, or the build breaks. That covers this loader, the portfolio code, the version-extension and names-tree writers, the optional content loader and the DSS setter, plus any other callers that still need a check. The semantics stay exactly the same, including the OrderView reset after loading. Existing load and save tests should pass unchanged. A useful check is that Perms is still stripped on load and that DSS still round-trips through the catalog.